Uploaded associada logos are saved under the client's original file name. Two companies that upload the same file name collide, and any file type is accepted. Logos need unique stored names and image-only uploads. The public list test must follow the stored name.

Today the admin page stores a logo with Path.GetFileName of the uploaded name and writes that into ds_url_logo. The public list test in this file assumes the image is at Upload/{name}.png. That holds only because the shared Incluir helper used the nome fantasia as the upload name. Once the admin side keeps only the extension and generates a Guid-based name, that assumption breaks. Extensions outside gif, jpg, jpeg and png are rejected there.

I'd rather not predict the generated name in the test. I'll read ds_url_logo from tb_associada for idA and assert that the img src points at Upload/ plus that value. This keeps the test independent of how names are generated. The helper in this file probably still uploads a png-named file, but that needs checking. The admin tests should pin down that two uploads of the same file name both survive, that the stored name ends in .png, and that a non-image upload shows the error while keeping the form filled.